When a logged method throws, the method name that the logging aspect pushes on entry is never removed. Later log lines from the same thread then carry stale method context. Separately, types in the global namespace break the exclusion filtering. Both should behave correctly.

OnEntry pushes the method name onto the log context, and only OnExit pops it. When the method throws, OnException runs instead. It gets a logger and dumps the exception message, but it never pops. Every throw therefore leaves one entry stuck on the context, and that entry follows whatever the thread logs next. I'll pop in OnException right after calling GetLogger. I have to mirror OnEntry's guard, though. When LogAspectBehavior includes ExceptionOnly, OnEntry apparently skips the entry logging and the push. Popping unconditionally would remove an outer method's context. So I test with the same ExceptionOnly flag mask. I still need to check whether OnExit also runs after an exception, which would double-pop. I'll also update the comment in OnEntry so it names OnException as a popper.

In the filter check, method.DeclaringType.Namespace is null for types in the global namespace. Passing null to Regex.IsMatch throws, so I'll fall back to string.Empty. Tests should check three things: the context is empty after a throwing method under the default behavior, the outer context survives a throw under ExceptionOnly, and filtering a global-namespace type does not throw.